The settings window's localization code looks up its key-based strings (sidebar tab names, group headers, checkbox and button captions) through a helper whose name is cryptic. Right beside it, the inline Japanese/English pairs go through the plainly named L(...), so the two styles read inconsistently and a newcomer can't tell that the cryptic call is the translation lookup. We want that lookup to have a short, self-explanatory name that matches L(...). The text shown in either language must not change, and neither must the conditions under which any caption is set.

The localization routine in this window fills in visible text in two ways. Sidebar entries such as NavTxtBasic through NavTxtAbout, group headers like GrpBasic, GrpOvDisplay and GrpMonItems, section headers SecDisplay, SecItems and SecDetect, and many buttons and checkboxes get their text from hx with a dotted key like "tab.basic", "grp.ovOrder" or "hk.reset". Other captions are written inline as L("Japanese", "English"), for example BtnCheckUpdate, LblUiFont, AdminNote and GrpXInput. Both produce the right strings at runtime. The trouble is only how the code reads: hx says nothing about what it does, while L does.

The need is maintainability. Keyed lookup and inline pairs sit next to each other, often in consecutive statements. A reader scanning for where "Run as Administrator" text comes from has to work out that hx is the resource-table lookup. I'll rename the call sites to T, a one-letter "translate" that pairs visually with L. Then the rule reads at a glance: T takes a key, L takes both language strings.

I considered two other routes. One is converting every hx call to an inline L pair, which would make the file uniform. But the keys are probably shared with other windows or with the tray and notification code, and the strings presumably live in a table that other parts depend on. Inlining them here would duplicate text and let the copies drift apart. The other route is keeping hx and adding T as a thin alias. That leaves two names for the same operation, which is the confusion I'm trying to remove. A straight rename at every call site, keeping the same key strings, is the smallest change that fixes readability without touching behaviour.

Semantics have to stay identical. Every key passes through unchanged, and statement order is unchanged. The guard on BtnRunAsAdmin still only assigns content when App.IsElevated() returns false, so an elevated process still leaves that button's content as it was. PopulateThemes, UpdateTransEngineUi, RefreshTranslationUi and PopulateRecIndPos are still called where they were. The comments about the game display and capture sections stay as they are too.

This method is not the only user. The helper's definition has to be renamed, or T introduced and hx removed, wherever it lives. Any other window or class that calls hx also needs updating, otherwise the build breaks. I still need to search the project for remaining references, including any XAML markup extension or binding that might use the name. If hx was a static imported elsewhere, those using directives need a look as well. I'll leave the L signature untouched.

For verification, the build succeeding with no leftover hx references is the main guard. Beyond that, a test that switches the UI language and checks a sample of keys should pin behaviour down. Good candidates are "tab.basic", "basic.elevationBtn", "ov.resetPos" and "common.refresh", checked in both Japanese and English and compared against the expected table values. That would catch a rename that accidentally dropped the language selection or fell back to returning the raw key. A check that BtnRunAsAdmin keeps its content when elevated would cover the one conditional assignment.